The database save/load code in DatabaseEditor has small redundancies that make it harder to read and maintain. Attribute text that is already a string is converted to a string again before parsing. The export loop keeps its own counter alongside the table index to drive the progress bar. It also looks the same table up a second time by name just to count its rows, even though it already holds that table. I want these tidied up so the code is easier to follow. The XML it writes and the progress shown should stay exactly the same.

When loading, the code reads the NumOTables and NumTables attributes through InnerXml and calls ToString on the result before int.Parse. InnerXml is already a string, so that extra call does nothing and can go. In the export loop, a separate counter i starts at 0, sets WaitBar.Value, and goes up by one at the end of every pass. tableNum runs alongside it from 0 and also goes up once per pass. I don't see a continue or early exit between the two points, so i always equals tableNum. I can drop i and set WaitBar.Value from tableNum. It's worth a quick check that nothing in the long middle of the loop skips the increment, since that would be the only way the two could differ.

For NumRows, the code calls DB.SelectTable(attribute_name.Value) to get tableModified and reads its Table.Rows.Count. The surrounding code already has tableDB, which it uses for GetNumCols. attribute_name is probably set from tableName, so both lookups should return the same CyanideTable. I still need to confirm how tableDB is selected and what attribute_name holds. If they match, reading tableDB.Table.Rows.Count removes a second lookup without changing the result. I'll keep the comment that says NumRows reflects the current row count, because that still holds.

A test should save a database after rows have been added to one table and removed from another. It should check that each table's NumRows attribute matches its live row count. It should also check that the progress bar goes from 0 up to one below the child count. Loading a file with valid NumTables and NumOTables values should build the same CyanideDatabase as before.